The presentation view services client can hang or cross wires when the server asks it to open a modal DTM UI, show a message box or show progress. All requests of one kind share a single wait handle, so two overlapping requests can wait on or set each other's handle. If nobody is subscribed to the matching event, or the subscriber throws, the handle is never set and the server call blocks forever. Each request should wait only for its own completion and should always be released once the handler finishes, whether it succeeds, fails or has no subscriber.

Today OpenDtmUiModal, ShowMessageBox and ShowProgress each assign a fresh AutoResetEvent to a shared field: mOpenDtmUiEvent, mShowMsgBoxEvent or mShowProgressEvent. Each method then posts its handler through FireNotification and blocks on that field. The handler later calls Set on the same field. If a second request of the same kind arrives before the first finishes, it overwrites the field. The first caller may then wait on the second handle, or the first handler may set the second caller's handle, so one caller is released too early and the other never is. The handlers also call Set only inside the branch where a subscriber exists. With no subscriber, or with a subscriber that throws, the event stays unset. The waits use Timeout.Infinite or a plain WaitOne, so those server calls never return.

The cause is that the handle's lifetime is tied to the client instance rather than to one request. The fix is to make the handle a local that belongs to each call and to pass it to the handler explicitly. The closure captures that local, so each posted action can only signal its own caller. I wrap it in a using block so the handle is disposed after the wait. Disposal is correct only because Set always happens before WaitOne returns, and nothing touches the handle after that.

I considered adding a timeout to the waits or guarding the shared fields with a lock. A timeout would hide the real problem and return default results while the UI might still be open. A lock would serialize unrelated requests and still not cover the missing-subscriber case. I also considered keeping the null check that the OpenDtmUiModal wait currently does on the field. That check goes away, because a local handle that was just created is never null.

For the unconditional release, each handler moves its body into try/finally and calls Set in the finally. The defaults keep their meaning: a null FunctionResult, MessageBoxResult.None, or Guid.Empty when there is no subscriber. The one ordering rule that must hold is that the out value is assigned before Set, so the waiting caller reads the final result. The finally runs after the assignment inside the try, so that still holds. If the subscriber throws, the exception propagates out of the posted action after the handle is released. What FireNotification does with it probably needs a look, but the caller no longer hangs.

The three private fields are removed, and the handler signatures gain the event as their first parameter. They are private, so no callers outside this class should need updating, though I will check for any other references. The comments that currently describe the infinite-block behaviour have to change to say the handler always signals. The OpenDtmUiModal path still waits inside ThreadUtility.DoEvents, and the other two still use a bare WaitOne. Neither behaviour changes here.

Tests should cover three things. First, with no subscriber each of the three calls returns its default value instead of blocking. Second, with a subscriber that throws, the call still returns. Third, two overlapping requests of the same kind each receive their own subscriber's result, and neither is released before its own handler finishes. A session-mismatch case should still return the default without firing the handler.